The null-or-empty string check on StringHelper is called `dr`. That name says nothing about what the check does, so every call site in the table-rename visitor, the connection, paging and result code is hard to read and easy to misread. The check should carry a name that states its meaning, and call sites should read clearly without any change in behaviour.

In this visitor, `StringHelper.dr` decides whether a table is left to the base visitor, which happens when catalog and schema are empty and the name matches. It also decides whether an unqualified column falls back to the statement's main table. The comments around these calls already say "no catalog" and "unqualified", which suggests `dr` tests for null or empty. A reader still has to check that against the helper itself. I want to rename the helper to `IsNullOrEmpty` rather than replace the calls with `string.IsNullOrEmpty`. That keeps every call going through StringHelper, next to `EqualsIgnoreCase`, and avoids any difference if `dr` treats some input differently than the framework method would.

This is only a rename. Each condition, including the negated ones, must keep the same sense. Other calls to `dr` elsewhere in the project still need a look so nothing is left calling the old name. `StringHelper.dP` is also unclearly named, but I'm leaving it for now. A test should confirm that a null or empty catalog, schema or column table name still takes the same branch as before.